The shared enumerations that the simple-body code relies on have been renamed and consolidated in the core types: snap kinds, structural behaviour, finder tolerances, colour criteria, texture types, rotation axes, the CompleteZ failure cases, mode of use, element types and node wall types. The simple-body operations still use the old member names, so they no longer build against the current core. They need to move to the current names with the same drawing, snapping, z-completion and node-catching behaviour. Callers that mark every simple body for update should also be able to leave out the flag and get "update" by default.

At present SimpleBodyOperations uses the old member names everywhere. In FindSnap it writes MIDPOINT and INTERSECTION snaps. It checks StructuralType.CHROMATIC when it moves or collects rigid floors. It calls SetComputationalNodes and CatchNode with NORMAL_NODE, NODE and SMALL_NODE. It switches on ColorCriteria.FROM_FORMAT and FROM_LOAD, picks arrows by PARQUET, BRICK_WORKED, MONODIRECTIONAL and DIAGONAL_PARQUET, rotates about Z_AXIS, and reports CompleteZ failures as NONE, ABOVE_FLOOR_LEVEL, BELOW_OR_EQUAL_ZERO_LEVEL and NO_ADDITIONAL_POINT_NOT_OF_LEVEL. It also switches element types through StructuralElement.ElementType. The core now exposes these under new names, so none of this compiles.

The need is a rename, not a redesign. Sibling callers are moving the same way: ThreeDim becomes Minimum, BeamFrame becomes Standard, SnapFree and NoSnap become None, DUAL becomes middle. I follow the same mapping so every caller agrees on one vocabulary. For snaps I use MidlePoint and IntersectionPoint, which match the names ModelOperations now uses. Rigid replaces CHROMATIC. Success, NoPlaneDefined, TooHigh and TooLow replace the CompleteZ cases. Format and Load replace the colour criteria, and AxisSpecification.z replaces Z_AXIS. Element types now come from _3DMCore.ElementType, as Panel, Body and Frame. SelectByClick replaces VISUAL in FindTraceAtPoint, and Undefined replaces NONE for EvoNodeWallType. I could keep aliases on the old members instead, but that would leave two spellings per value in the core. The other callers already drop the old names, so I do the same.

Some mappings need care because the new enums are coarser. NORMAL_NODE and NODE both become Minimum, and SMALL_NODE becomes DXF. The comment next to the modify-polygon path still contrasts SMALL_NODE with NORMAL_NODE, so the tolerance actually used there should probably be checked against that intent. The texture mapping is the sharper edge. PARQUET and PARQUET_ROTATED become Uniform02 and Uniform13, but BRICK_WORKED and BRICK_WORKED_ROTATED map to the same two members. The first branch of the If then catches both. The ElseIf for single-arrow textures is reached only by Single02, so brick-worked floors would draw the perpendicular arrow as well. Before relying on this I need to confirm how the old brick types are represented in the new enum. DIAGONAL_PARQUET becomes Direction, in both DrawTexture and the arrow-shift logic, so the four-direction drawing and the barbless arrow stay tied to the same member.

Separately, SetAllSBodiesIsToUpdate takes update as a required Boolean. Most callers want to mark bodies dirty, so I make it Optional with a default of True. Existing callers that pass False keep working.

Other places need to follow. Every caller and every other file that uses these members must switch too, and the sibling operations classes are already doing so. Anything that persists these enums by name, such as serialization or settings, probably needs a look, in case the string values changed and not only the identifiers.

Tests should pin down the following. A simple body snapped near a segment midpoint yields a MidlePoint snap, and one near an edge yields IntersectionPoint. CompleteZ returns Success for a valid plane, NoPlaneDefined when Den is zero, and TooHigh or TooLow when a computed z, rounded to three decimals, falls above FloorLevel.Level or below LowerLevel. Texture arrows should be checked per type: two for the Uniform types, three extra rotations for Direction, and one for Single02. CheckToUpdate should still report Panel, Body and Frame hosts whose walls need updating. Calling SetAllSBodiesIsToUpdate without the flag should set IsToUpdate True on the first wall's bodies.